The methods that turn a draft (pre-note) item into a simple invoice item name their target parameter `pPreNotaItem`. That parameter is actually the final `notafiscalsimples_item`. It sits right next to `prenota_item`, which really is the draft item. Anyone reading or calling these methods can easily mix up which object is the source and which is the target. The parameter name should clearly say it is the invoice item. This applies in the base class and in the overriding repository alike. Nothing about what the methods do should change.

Today `TransformaPreItemEmNotaFiscalSimplesItem` takes a `notafiscalsimples_item` called `pPreNotaItem`, a `pre_notafiscalsimples_item` called `prenota_item`, and a `pre_notafiscalsimples` called `prenota`. It copies fields such as grupo, empresa, filial, produto, quantidade and centrocusto from the draft item onto the first argument. It stores a null basepara as 0. It takes complementodescricaoproduto from the draft header. It copies valorunitario, valortotal and valordesconto only when both valorunitario and valortotal are null on the target. `atribuiValoresPadrao` and `atribuiValoresCadVinParamTipDoc` also take the invoice item as `pPreNotaItem`. The first sets tipo, ratearcentrocusto, valordescontomoedautilizada and combustivelrefrigeracaopara to fixed values. The second sets compoesomentecustoacertoviagem to 2, or to the parameter record's importacaopedagio value when a record is passed.

The problem is only in the naming. "PreNota" is what this code calls the draft, and the draft item is already the separate `prenota_item` argument. So a body full of assignments like `pPreNotaItem.x = prenota_item.x` reads as draft-to-draft. That invites errors such as swapping arguments at a call site or editing the wrong object. The name `pNotaItem` keeps the existing `p` prefix for the incoming item and drops the "Pre", so it matches the actual type, `notafiscalsimples_item`.

I rename the parameter in all three methods of both classes: the virtual base methods that just return the item, and the overrides that do the work. C# lets an override use different parameter names, so the code would compile either way. But named arguments bind to the names of the static type used at the call site, so mismatched names between base and override are a trap. Keeping them identical is the clean choice. The alternative would be renaming `prenota_item` instead, for example to something that stresses "source". That would leave the type-mismatched name in place and touch more lines. Renaming the misnamed target is the smaller and more accurate fix.

The main edge case is callers that use named arguments, such as `pPreNotaItem: item`. Those would stop compiling after the rename. I still need to search the project for that name, and any such call sites must be updated alongside this change. Positional callers are unaffected. XML doc comments that mention the old name should also be checked. The summaries on these methods describe behavior in terms of fields, not parameter names, so they probably need no change. I won't touch indentation or anything else in the bodies. Every assignment, the null-coalescing on basepara, the nested null checks on the prices, and the return value stay exactly as they are.

Nothing else should need to change besides the base class and this override. I'll still build the whole solution so that any named-argument use or reflection-based lookup by parameter name shows up. The latter seems unlikely here but is worth a quick search.

Since behavior must not change, tests should pin down the current outputs. Fields are copied from the draft item onto the target. A null basepara becomes 0. complementodescricaoproduto comes from the header. The prices and discount are copied only when both valorunitario and valortotal are null on the target; a target with valorunitario 5 and no total keeps 5 and gets no total or discount. The four defaults come out as 1, 2, 0 and 2. compoesomentecustoacertoviagem is 2 for a null parameter record and the record's value otherwise. These tests should pass unchanged after the rename.